Two lookup methods in the licensing class read version information from the licence data. One returns the VERSIYON field of a matching record. The other returns a newer version string if one exists. Both keep that value in variables named after "firma" (company). Anyone reading the code assumes these methods deal with company names. The variables should be named for the version data they hold, so the code reads correctly. Behaviour must not change.

The first method loops over the licence JSON records. When a record matches TIP "20", the application id, version number and group id, it copies the record's VERSIYON field into a local called `firma` and returns it. The second method pulls the EX2 field into `dbfirma`, parses it into `vercontrol2` by stripping dots, and compares that with `vercontrol1`. Only if `vercontrol2 > vercontrol1` does it copy `dbfirma` into `firma`, which is then returned. Otherwise the empty string is returned. None of these values is a company name. The names are probably left over from a method that read company data and was copied. That misleads anyone maintaining these methods.

I'm renaming only the locals: `versiyon` in the first method, and `guncelversiyon` plus `dbversiyon` in the second, since that one yields a newer version. I'm not touching method signatures, parsing, the empty-catch handling or the comparison. That keeps this a pure rename with no risk to callers. Changing the returned types or error handling would be a separate behavioural change. All uses of each local sit inside its own method, so no other file needs edits. I still need to check that no other local in those methods already uses these names. A test should confirm both methods return exactly what they did before: the matching VERSIYON value, the EX2 string only when it parses higher, and an empty string otherwise.